When I confirm serial/batch numbers for a product, the booked start/end dates and times, completion ratio and comment on the current job are lost because the job gets rebuilt. Also, the quantity-mismatch message names the job's main product instead of the product actually being edited. Both should be correct.

Right now, when the serial/batch picker is confirmed with a changed quantity, AL.CurrentJob is replaced by a fresh job from AL.CreateNewJob. Only the resource, quantities, a setup flag, IsNew and IsFinished are passed to it. So DateFrom, TimeFrom, DateTo, TimeTo, CompletionRatio and Comment that the user already booked are probably reset. The mismatch message uses AL.CurrentJob.ProductName. That is wrong when the picker is editing a by-product, so it should use AL.SerialBatchPickerCurrentProduct.ProductName.

I keep a reference to the old job before it is rebuilt. After that, I copy the booked fields back with a small AL helper. I prefer this to widening CreateNewJob's already long parameter list, which has other callers. The sibling screen has the same flow and needs the same two fixes. A test should assert that the message names the edited by-product (for example "Core" rather than "Gear Housing"). It should also assert that booked times, completion ratio and comment survive the picker.